Several local names in the character view code mislead anyone reading it. In the gun-equipping code the weapon item is a single letter, `g`, which says nothing. In the ragdoll setup, the bones read from the ragdoll instance sit in a variable called `skeletBones`, right next to the bones that really come from the skeleton. Please give these clear names that say what they hold, as part of the wider naming cleanup across the combat code. Gameplay must not change at all. Equipping guns and matching ragdoll bones should behave exactly as before.

Right now `EquipGun` takes a `WeaponItem` called `g`. It clears or creates the `GunContainer` for `g.StuffWeapon.Slot` and records the weapon there. If the prefab is null it logs and returns null. Otherwise it calls `FitWeapon` twice, once on `ragdollPrefab` and once on `skeletInstance`, and returns only the skeleton's `WeaponPrefabInfo`. `FitWeapon` also names its parameter `g`. It instantiates the prefab under the holder, sets the transform (including the 1.001 x scale), names the object "gun_" plus the slot, and adds it to the slot's instances. The logic is fine. The problem is reading it: `g` says nothing, and it appears in nearly every line of both methods.

The second problem is a real trap. In the ragdoll setup, `this.ragdollInstance.GetAllBones()` goes into `skeletBones`, while `this.skeletInstance.GetAllBones()` goes into `originBones`. The loop walks the skeleton bones and looks up a match in `skeletBones`. Anyone skimming it would think both lists come from the skeleton, or get the direction of the `Bone(item, found)` pairing backwards. Renaming that list to `ragdollBones` makes the lookup say what it does: find the ragdoll bone with the same name as this skeleton bone. I am leaving `originBones` alone. It is not wrong, and the two names side by side now make the roles clear.

I am choosing `weapon` over something like `gun` or `item` because the type is `WeaponItem` and both methods reach through `StuffWeapon`. `weapon` matches that, and it matches the naming used in the other combat files in the same cleanup. It does not clash with the `this.weapons` field, which is plural and always reached through `this`. The lambda in the cleanup loop uses `o`, so there is no capture clash either. I should still check whether this class has a member actually called `weapon`. If it does, the new parameter would shadow it silently, and the compiler would not say so.

This is a pure rename. The slot lookup, the destroy-then-clear order, recording the weapon before the prefab check, and the comments all stay exactly as they are. Even the odd cases keep their current behaviour. A missing prefab still leaves the slot holding the weapon with no instances. The ragdoll copy's `WeaponPrefabInfo` is still thrown away. Unmatched skeleton bones are still skipped. I am not going to change any of these here, so a rename stays easy to review.

Outside this file, the same cleanup touches the bullet code and the shooting code: `GetPrewPosition` becomes `GetPreviousPosition`, the inverted `canHurt` flag becomes `isOwnBody`, and `GetPrimaryDamageMode` and `GetMeleeDamageMode` become `...Mod`. Those methods are private, so the call sites are in the same files. `EquipGun` stays public, but only its parameter name changes. That only matters to a caller that uses named arguments, and a quick search will confirm whether any caller passes `g:`.

Since nothing should change, a test should pin down what exists today. Equipping a weapon with a valid prefab creates two instances in the slot, each named "gun_" plus the slot, and returns the skeleton's `WeaponPrefabInfo`. Equipping again into the same slot replaces those instances instead of adding to them. A null prefab returns null but still records the weapon in the slot. After ragdoll setup, each `Bone` pairs a skeleton bone with the ragdoll bone of the same name, and skeleton bones without a match are left out.